The sewage start-place elevator moves to the wrong heights whenever its prefab does not sit at the world origin. It should travel between its two "_Stop" markers wherever the object is placed, so levels can position the elevator freely.

Right now the start and end points of the elevator's path are built from the world-space Y of the two "_Stop" children under "Elevator". Whether `isMoveUp` is set decides which of the max and min becomes `_start` and which becomes `_end`. The X is always zero, so these vectors probably get applied to `_move` as local positions later on. If so, world heights only come out right when the parent sits at Y zero with no scale. Anywhere else, the elevator is shifted by the parent's offset. Reading `localPosition.y` instead keeps both ends in the same space as the mover, assuming `_move` and the stops share the same parent, "Elevator".

I still need to check how `_start` and `_end` are consumed further down, to confirm they are assigned to `localPosition` and not `position`. The `isMoveUp` branching and the max/min ordering stay the same. A test should place the prefab at a non-zero height and check that `_move` ends exactly at the upper or lower stop's local Y.